Filtering the agency-defined asset collection by segment does not work. Setting a segment key on the collection and loading it should return only the assets whose detail record is tied to that segment. Filtering by condition code should likewise return only the assets whose detail holds that code. At present the segment filter is stored under a key that does not match what the asset detail uses, so the filter does not narrow the results to the matching assets. Users who browse assets by segment get the wrong list.

The Segment property reads and writes its value through GetDataValue and SetDataValue under "SEGKEY", casting the result to int just as Manufacturer does. The asset detail keeps its segment reference under a different name, "SEGDFNKEY". So a segment filter set on the collection is probably never matched against the column that actually holds the link. The fix is to make the getter and setter use "SEGDFNKEY" and to correct the doc comment, which names the key. The int-cast rule stays as it is. Where the collection turns its filter values into load criteria probably needs the same key, so I need to check that code as well.

I prefer renaming the key over adding a mapping from "SEGKEY" to the detail column. A second name for the same value would just drift again. The getter still needs an int stored before it is read, so a test must set Segment before reading it back.

The test should pin down both filters from start to finish. It registers conditions "PR" and "GD", adds a segment "CURB-1" for the curb asset type, and saves three assets: a poor hydrant, a good hydrant, and a curb asset linked to "CURB-1". Loading with Condition "PR" must return only the poor hydrant. Loading with Segment set to the segment's key must return only the curb asset. Each collection should also report back the filter value it was given. The hydrants have no segment, which guards against a filter that matches nothing or everything.